The T1135 validation repeats the whole T1 validation routine: it resets the message state, adds a schema, validates, swallows exceptions, and throws on collected messages. Each copy can drift from the other. Both returns should be checked by one shared routine that differs only in which schema set it loads.

Right now Validate and ValidateT1135 each reset A and K, add a schema set to xdoc.Schemas, call xdoc.Validate with ValidationHandler, swallow any exception, and throw when K is above zero. The only real difference is TED_XSD versus T1135_XSD. The copies already differ a little: the T1 catch binds ex and the T1135 one does not. I want a single body so the two cannot grow further apart.

I'll add an overload of Validate that takes a Func<XmlSchemaSet>. The existing Validate(xdoc) passes TED_XSD and ValidateT1135 passes T1135_XSD. I pass a delegate rather than the set itself so the schema property is read inside the try. That way a failure while the schema loads is still swallowed, as the comment there says, and only handler messages cause the throw. The catch in the shared body still needs a look to confirm it swallows like the T1135 copy did. A test should give each entry point an invalid document and check that it throws with the collected messages, and that a valid document passes.